Calling either SetTexture_tryPooled overload when no texture pool has been assigned throws a null reference exception. Without a pool, the lookup should fall back to the normal texture resolution path, or use the texture passed in, instead of crashing.

Both SetTexture_tryPooled overloads call TexPool.Stores(pooledName) without checking whether TexPool exists. If the component is used before a pool is set up, or in a setup that never uses one, the call dereferences null and throws. The else branches already handle the "not pooled" case. The string overload resolves through commons and then the own bundle, and the other overload uses the supplied ATexture2D. So a missing pool can be treated the same as a pool that does not store the name.

The smallest fix is to short-circuit each condition with TexPool != null. That keeps the current lookup order and the throw-when-missing-everywhere behaviour. Creating an empty pool lazily would hide configuration mistakes and change ownership, so I avoid it. Other direct uses of TexPool elsewhere probably need the same look. A test should call both overloads with TexPool null and check that the fallback texture is applied without an exception.